On the promotions screen, when the server returns an empty body or JSON that can't be parsed, the loading spinner stays up indefinitely even though an empty list comes back. The spinner should close on every path so the screen stays usable.

The method that loads promotions shows a loading dialog, fetches the JSON, and normally calls HideLoading further down once the list is built. Two early returns skip that call: the string.IsNullOrEmpty(jsonResult) check, and the catch for JsonException, where malformed JSON is treated as "no promotions." Both hand back an empty List<AkcijaProduct> and leave the dialog on screen. The simplest fix is to call Acr.UserDialogs.UserDialogs.Instance.HideLoading() right before each of those returns. A try/finally around the whole body would be more robust, but it would alter the flow of the existing happy path. I'm not sure what other exits there are, such as exceptions outside the JSON parse, so I'd rather not reshape that here.

The same pattern exists in a sibling loader, so it needs the identical two HideLoading calls. That loader also has a Substring(1, 213) that drops the first character while truncating ShortDescription. It should start at 0. A test should cover empty and invalid responses, confirming each yields an empty list with the dialog hidden.